The charset range check in this file is hard to read. It casts the result of GetEnumValues to IEnumerable, reduces the FontIntCharset values to int, and then casts them back to compare against the incoming value. That is why the file needs a System.Collections import. The check should read plainly, with unchanged behaviour: the same bounds, the same exception, and no unneeded casts or imports.

Right now the setter pulls every FontIntCharset value through GetEnumValues and Cast<FontIntCharset>, takes Max and Min, and stores them in int locals named num and num2. It then casts those ints back to FontIntCharset to compare them with value. If value falls below the minimum or above the maximum, it throws CustomException with ERR_WRONGPARAMETERVALUE. The round trip through int does nothing. The explicit (IEnumerable) cast is also unneeded, because Enumerable.Cast already takes the non-generic Array that GetEnumValues returns. That cast is the only reason the System.Collections using is there.

I'll hold max and min as FontIntCharset and compare them directly. That keeps the same bounds and the same exception, so behaviour shouldn't change. The comment's warning still holds: this is a range test, so a value sitting in a gap inside the range still passes. I'm keeping that as it is rather than adding an Enum.IsDefined check, which would change behaviour. Once the cast is gone I'll drop the System.Collections import, after confirming nothing else in the file needs it. The same cast cleanup applies to the ImageScale range check and the generic helper wrappers in other files. A test should pin down that the smallest and largest charset values are accepted and that values just outside the range throw ERR_WRONGPARAMETERVALUE.